CheckRecords in clsVBreakDown can fail before its own error handling runs. On platforms where the OleDb classes cannot be created, the exception escapes the method. That failure should go through the method's existing error path, so a missing OleDb provider does not take the caller down.

Today CheckRecords creates its OleDbConnectionStringBuilder and its OleDbCommand in the Dim statements, with New. That runs before the early exit for an empty NewDBase and before the Try block opens. Elsewhere the project now treats OleDb as possibly unavailable: the control-panel migration catches NotImplementedException. If constructing either object throws here, nothing in this method catches it. The connection is already created inside the Try, so only these two OleDb objects sit outside it.

I keep the Dim statements but drop New from them, and build both objects as the first statement inside the Try. The rest of the setup is unchanged. A side effect is that the empty-name path now returns without creating any OleDb object. I am applying the same fix to the matching record check in clsEnduranceTest and to SetDBase in ChartOptions. I still need to look at what this method's Catch does with such an exception. A test should check that construction failures reach that handler, and that a real database still reads as before.